The duplicate-A check over the koct rows uses loop and local names (cvkoctAAdjust, localdp, dr) that do not say what they hold, which makes the rule hard to read and review. The names should describe the current row, its A value and the row it is compared with. The check's behaviour must stay exactly as it is.

Right now the outer loop walks koctGenerals and skips placeholder rows, where A and Lw63 are both -999. For every other row it takes its A and searches for any different row with an equal A. On each match it adds TwoEqualAdjustmentValuesAreNotAllowed at the current index, unless that key is already present. The logic is sound, but cvkoctAAdjust, localdp and dr read as leftovers. dr is used both as the lambda parameter and as the foreach variable, which is confusing. I want to rename them to koctRow, aValue and otherRow, in the same spirit as the plain names used in nearby validators (zeroDpRows, area, velocity).

This is a rename only. The Equals comparisons, the -999 placeholder test, the ContainsKey guard and the handling of index all stay the same, so errorDictionary keys and messages do not change. Existing tests for this validator should pass unchanged. If coverage is thin, it is worth pinning a few cases before renaming: both rows of a pair with equal A are flagged, placeholder rows produce no entry and do not count toward the keys, and three rows with the same A still give one entry each.